When a customer picks a car park from the search page, the app acts differently from tapping that car park's pin on the map. For a QR-code car park (Ticketless ANPR, no pay on arrival), the pin's button goes to the pay-for-parking flow, but picking the same car park from the search falls through to the QR payment handling. Picking a QR-code car park from search should take the customer to the same pay-for-parking screen as its pin does, so both routes stay consistent.

In the view model, the code that handles a car park picked from search checks a few cases first. One of them sends the customer to RedirectToPaymentScreen and returns. Anything not caught by those checks goes to HandleQRPayment. A QR-code car park, one whose EquipmentType is Constants.QRCodeKey, reaches that fallback, so the customer gets a different outcome from the one the pin's button gives. The pin's button already calls PayForParking for this kind of car park.

The smallest fix that keeps both routes the same is to add a check just before HandleQRPayment. It compares carPark.EquipmentType to Constants.QRCodeKey ignoring case, then calls PayForParking and returns. The code already uses this case-insensitive string.Compare form elsewhere. I would rather reuse PayForParking than copy its navigation into this branch, so the pin path and the search path cannot drift apart. The check has to come after the existing early-return branches, because those cases should keep their current behaviour. Other equipment types still fall through to HandleQRPayment.

For the test, I'll extend the existing favourites and recents search scenario. I'll register a second favourite, LON005. After viewing the first pick, the script goes back, searches again, taps Greenwich Peninsula Millennium Way, waits, and then shows. The last screen printed should start with AutoPayPage. This only holds if LON005 is set up in the test data as a QR-code car park, and that still needs a check. The earlier assertions on the favourites list, the recents list and the parking detail page should keep passing.